The plugin's shared singleton exposes the active IFC database under several different names. Depending on which component you open, it is `m`, `Model`, `mModel` or `blv`. This makes the components hard to read and easy to get wrong when writing a new one, and it is unclear whether these names even refer to the same thing. I want every component to reach the active model through one clear, consistently named accessor. Geometry conversion, tolerance checks and id registration should behave exactly as they do today.

Right now the swept-disk components in this file reach the active `DatabaseIfc` through `belvaFenPriority.Instance.m`. They use it everywhere: for the local `m` variable, for the radius and inner-radius tolerance checks, as the database passed to the `IfcSweptDiskSolid` constructor and to `setData`. The surface-curve swept area component does the same for `IfcBoundedCurve.Convert` and `setData`. Elsewhere the same singleton is read as `Instance.Model`, `Instance.mModel` and `Instance.blv`. Every one of these is used wherever a `DatabaseIfc` is expected, so they all seem to be the database, but nothing in the calling code says so, and a reader has to check each one.

The cause is simply drift. Each component was written against whichever member name was handy. The fix I want is to settle on one accessor, `Database`, and route every call site through it. I prefer that name over keeping `m` or `Model` for two reasons. It matches the `DatabaseIfc` type it returns, and this file already reads `pd.Database.Tolerance` and `pd.Database.ToleranceAngleRadians` from the profile, so the same word would mean the same thing on both the entity and the singleton. Keeping all four names as aliases would leave the confusion in place. Picking the one-letter `m` would make call sites even less readable.

This has to be a pure rename, so I must keep every condition exactly as it is. The outer radius is still rejected when it is strictly below the database tolerance. With a tolerance of 0.001, a radius of 0.0005 fails. The inner radius still becomes NaN when it is missing, when it exceeds the outer radius, or when it is below tolerance. An inner radius equal to the outer radius is still accepted. In the second swept-disk component, the "Radius too small" branch still only adds the message without returning, and the output is skipped because the else branch is not entered. In the surface-curve component, the same `styleIds` list still goes to both the curve conversion and the solid. I am not touching the control flow of any of this.

One thing to look at while I am here: the surface-curve component takes its tolerances from `pd.Database` but converts the curve into the singleton's database. These are probably the same object in practice. Still, that is a question separate from this rename, and I leave it for its own change.

Beyond this file, every other component that uses `Model`, `mModel`, `blv` or `m` on the singleton needs the same switch. That includes the Revit-namespace component that checks `mRelease` against `ReleaseVersion.IFC4`, and the bounded-curve converters. The singleton itself must expose `Database`. I still need to check whether the old member names are used anywhere else, such as in documents, serialization or the settings component, before they can be dropped. The compiler will flag any I miss once the old names go away.

For tests, the main guarantee is that everything builds and each component writes to the same database as before. A useful check builds a swept disk with a radius of 0.0005 against a tolerance of 0.001 and expects the error. It also gives an inner radius equal to the outer one and expects it to be kept, and an inner radius larger than the outer one and expects NaN. It should also confirm that the ids collected in `styleIds` or `ids` are registered with the same database instance the solid was created in.